The tests for the XNS11 converter form hardly check what the conversion actually writes. The checkbox test only counts how many dialogs pop up when the cross-section option is enabled with no cross-section file loaded. It does not confirm that the user is told the input was canceled. No test runs the Execute button and inspects the HEC-RAS geometry file it produces. I want tests that pin down the written reaches, junctions, node stations, inline structures, pump stations and log messages, and how the unit, station, gap, marker and log options change them.

The existing checkbox test reads sample.nwk11 with no cross-section file and ticks checkBox_XNS11 inside ClosingWindows. It counts the windows the helper closes and asserts there was exactly one. That only proves a file dialog appeared. Nothing checks what the form does once the dialog is dismissed, and any extra or missing window changes the count without telling me whether the behaviour is right. The outcome I care about is that the cancel is reported. So I want to assert that the log from Get<Log>("_logfile") contains "Canceled. Input Cross Section xns11 File". That means using ClosingWindows without the counting callback. I still need to confirm that overload exists and closes every window it meets.

The larger gap is that no test runs the conversion. I plan a small Convert helper. It calls button_Execute_Click through Call inside ClosingWindows, so the trial message box and the log window are dismissed, then reads the named output file from _dir. A second helper, Nodes, finds the "River Reach=" line for a reach. It collects lines up to the next reach or pump station block, keeps the "Type RM" lines, and takes the type and station from a fixed column slice with commas stripped. Comparing short strings like "1 2.205" or "5 0.800" is much easier to read and maintain than comparing whole fixed-width lines. The fixed offset is fragile if the writer's column layout changes, but that layout is exactly what I want to lock down.

The first test uses the default station units with comboBox_Units at index 0. It checks the geometry title and the order of the up and down reaches at junction J000, and the node sequences for MAIN R0, MAIN R1 and TRIB1 R0. The interesting edge cases are these. The section at the reach split reappears at the start of the lower piece at 1.499. In trial mode only the first inline structure (type 5) survives, and the sections between the reach ends are dropped. The test also checks the pump station line at 2.195, and that exactly two "#Sta/Elev= 5 " blocks appear. The log should say the software is not registered and that the file was created with warnings. Calling Convert a second time and reading sample_nwk11_1.g99 probably covers the naming used when the first output already exists. I should check that against the writer.

The second test changes the options together. It sets station units to index 0, the gap to 10, turns the 1/3 markers off and turns on displaying cross sections in the log. The stations then become whole numbers such as 9514 and 7234. The lower MAIN piece starts at 4911, which is 10 below the 4921 end of the upper piece, so the gap is visible. A coordinate line with 1968.504 shows a converted length. The section blocks become "#Sta/Elev= 6 ", which is probably because the extra point from the dropped markers is no longer merged. The log gains the mapping line " MAIN, TOPO, 100 -> MAIN, R0, 9514".

I keep each test on its own fresh ReadFiles load with both sample files, so the option settings do not leak into the defaults test. Since both tests write into _dir, the file names they read must match what the writer produces for sample.nwk11.

Production code should not need to change. These tests only describe current behaviour, and the log and file assertions are meant to catch regressions in the writer, the reach split and the option handling.